In ItemSecretTests, one assertion checks that no Chat other than the Elder exists by filtering the collection and then asserting that the result is empty. It works, but it reads indirectly and fails with a poor message. It should state the intent directly and say which element broke the rule when it fails.

Right now the test calls Object.FindObjectsOfType<Chat>(), filters it with Where(c => c.name != "Elder"), and passes the result to Assert.Empty. xUnit's analyzers probably flag this pattern and suggest DoesNotContain with a predicate. The point of the check is "no non-Elder chat has appeared yet", and that is a DoesNotContain over the unfiltered collection with the same predicate. With Assert.Empty on a filtered sequence, a failure only reports that the collection was not empty. With DoesNotContain, xUnit reports the offending item, which helps if Zoe spawns too early.

The behaviour stays the same. Both versions pass exactly when no Chat has a name other than "Elder", and both pass when only the Elder exists. The later line that uses Single to pick the non-Elder chat is untouched. No other code needs to change. The test still pins down that Zoe appears only after the extra wait and the release, and not while the pressure plates are still being stepped on.